Scrolling the mouse wheel over a slider always nudges it by one decimal step, such as 0.1 or 0.01. For sliders that pick among toggle options, this tiny step barely moves the value, so scrolling feels broken. Each wheel notch over a toggle slider should move one whole option.

Right now the scroll-wheel handling reads Input.GetAxis("Mouse ScrollWheel"). Above 0.01f it adds 1f / Mathf.Pow(10f, GUISliders.DecimalPlaces), and below -0.01f it subtracts the same amount. After that the value is clamped to min and max. For an ordinary numeric slider that step is right. When the slider drives a set of toggles, though, the value stands for an option index, and a fractional nudge probably takes many notches before the chosen option changes. When TheToggles is non-null I use a step of 1f, and otherwise I keep the decimal step. Keying on TheToggles keeps the change local, with no new setting. The existing clamp still bounds the result.

I should still check how the toggle value is rounded or indexed elsewhere, in case a fractional starting value needs snapping. A test should show that one wheel notch on a toggle slider moves by exactly 1. It should also show that a numeric slider still moves by the decimal step, and that both stay within the min and max limits.